After the device memory is read, the DAC1 fields in the adjust section show their value in units converted with the wrong monitor gain. DAC1's units depend on the monitor gain setting. The refresh seems to convert DAC1 using whatever gain the window showed before the read, not the gain just read from the device. The minimum, value and maximum for DAC1 should match the device's gain as soon as the memory is displayed. Raw-value display and the other DACs should stay as they are. Without this fix the user sees misleading DAC1 readings until something else triggers a redraw.

The refresh method fills the form from Memory in one pass. Early on it sets the firmware version and signature labels. It then loops over the eight DACs. When ADJ_ShowRawValuesCheckBox is checked it writes GetBaseString of the minimum, value and maximum. Otherwise it writes GetValueString with the DAC number, and in either case it sets each enable checkbox. Only after that come the enable radios, the pulse and amp sync controls, the I2C address and the trigger fields. Somewhere in that later block the monitor gain radios are set from the memory.

GetValueString for DAC1 probably takes its scale from the monitor gain radio buttons on the form, not from Memory. If so, DAC1 is converted with the stale gain selection, which is the bug. I could change GetValueString to accept the gain directly, but it is probably also called when the user edits fields or toggles raw mode. There the radios are the right source. Adding a second path risks the two drifting apart. The smaller fix is to run the DAC loop after the radios are updated, right after I2C_AddressTextBox and before the trigger pulse widths. A short comment should explain why that loop sits there.

Raw mode does not depend on gain, so it is unaffected. DAC2 through DAC8 do not depend on the monitor gain, so moving them does no harm. The enable checkboxes move along with the loop. I should still check that none of their change handlers expect the earlier ordering. The same goes for the radio handlers: if they already rewrite DAC1, the final text is now the one from the loop, which is what I want.

A test should load known device memory with monitor gain 00 and check DAC1's maximum in units. That is 4095 counts of 1.25 over 0.0332 times 3.13, so it should read "12.0". The test should also check that a DAC unrelated to gain, such as DAC2's value, still reads "0.21".